Undo and redo in the tone mapping window do not put the earlier settings back on the sliders. The slider controls keep their own settings object, and nothing outside can hand them different values. Undo, redo and presets should be able to load a given set of settings into the control, so the sliders show those values and further edits apply to them.

Right now ToneMappingControl holds currentSettings in a readonly field, and CurrentSettings only has a getter. The sliders edit that one object for the control's whole life. When the preset manager's Undo or Redo steps through history, the control cannot be handed the earlier settings, so the sliders would go on showing and editing the old object. Copying values field by field into the existing object would work, but that copy would have to be kept in step with every field. Making the field writable and adding a setter that stores the value and then calls SetSliderValues is simpler. The sliders then edit the object they were given.

The same setter goes on RealisticSlidersControl and IntensiveSlidersControl, and Undo and Redo now return the settings they land on. The form should probably use the per-instance CurrentToneMappingControl rather than the static access. One edge case needs a look: a null passed to the setter, which SetSliderValues would probably not handle. A test should set CurrentSettings and check that the slider values match, and that moving a slider afterwards changes the new object.